The shortcut panel is supposed to keep the add-shortcut button as its last control. Right now, calling FixButtonLocation also reshuffles the shortcut buttons the user added, not only the add-shortcut button. Shortcut buttons should stay where they are, with the add-shortcut button pushed to the end.

Right now FixButtonLocation goes through this.Controls. It does a Remove and then an Add on each OfficeButton the loop reaches, and that sends each one to the end of the collection. The panel lays out its children in collection order, so moving a control to the end moves it on screen too. The loop ends because Count never changes. The trouble is that the buttons created by AddButton are OfficeButtons as well, so they get moved along with the add-shortcut button. I'm not confident the old comment was right that meeting moved buttons a second time keeps their order. A shortcut button placed just before the add-shortcut button could end up behind it.

The buttons from AddButton can be told apart because they hold their MyShortcutMode in Tag. So I'll skip any OfficeButton whose Tag is a MyShortcutMode, and only the add-shortcut button gets moved to the end. I'd rather do this than add a separate marker, since Tag already carries the data. The comment needs rewriting to match. For the test: put an AddButton button at index Count − 2, call FixButtonLocation, and check that the last two controls are that button followed by "快捷方式".